On the résumé's professional-body ("Órgão de Classe") edit screen, the toolbar does nothing useful: Sair, Cancelar and Salvar give no way to close the screen, back out of a change, or store the registration. Users cannot record or correct a person's council, registration number, issue and expiry dates, state, transfer and approval status, or notes. The screen should close on Sair, and should discard the work on Cancelar. On Salvar it should check the data and save it, so the résumé can tell whether something changed. It should behave like the other résumé edit screens.

Today the form has its load logic and the display routine `sMostraTela`. It has its edit-mode field `liModoEdicao` and the business object `oOrgaoClasse`, but nothing reacts to `CRTBAR1` clicks. The toolbar is the only way to finish an edit, so the screen is a dead end. I am writing a `CRTBAR1_Clicado` handler that switches on `Button.Key`. It follows the pattern of the sibling résumé forms, for example the education edit form, which handles "SAI", "CANCELA" and "SALVA" in the same way.

"SAI" just unloads the form. For "CANCELA" the two modes differ. Cancelling a new record (`liModoEdicao = 1`) has nothing to go back to, so I set `A_CCrl.CV_colRetorno = False` and unload. Cancelling an edit puts `A_CCrl.CV_colNroSeq` back into `txNroSeq` and calls `sMostraTela(0)`, which reloads the stored values. Both paths first reset the toolbar with `CR_SetBarra("00022")`.

"SALVA" validates before anything touches the database. The sigla is required. When it is blank I show message 24 and put focus on `cmdPlist(0)`, since the sigla is picked from a list and not typed. Issue and expiry dates are optional. I check each one with `IsDate6` on its formatted text only when `GetTextBoxValue` reports something entered, and an invalid date shows message 22 and focuses that field. Each failed check exits before the hourglass cursor is set, so no cursor reset is needed on those paths.

Once the checks pass, I copy the screen into `oOrgaoClasse`. Empty dates go in as empty strings rather than the mask text, and the update date is today's date in "dd/mm/yyyy". The transfer checkbox goes in as a short. Approval is 1 for approved, 2 for pending, and 3 otherwise. The note is stored in four 250-character slices via `Mid`, which the load side joins back together. I call `BuscaChave` and then `Salva(liModoEdicao)`. When `Retorno` is 0, I record an audit entry that says "Inclui" or "Edita" with the matriculation and sequence. Then I reset the mode to 0, set `CV_colRetorno = True` so the résumé refreshes, enable `cmdAtualizaCadastro`, and reset the toolbar.

Errors go to `L_Erro`, which reports through `oErr.CR_ExibeErros` and resumes at `Final`, and `Final` always restores the default cursor. The sibling new forms declare `Handles CRTBAR1.Clicado`. I still need to check how this form's toolbar event gets connected to the handler, or it will never fire. I also need to confirm that `oOrgaoClasse`, `oModObj`, `oErr` and `oAudit` are visible in this form's scope as written. Some edge cases need a look. A note longer than four slices gets cut off unless the text box limits its length. `CShort(txNroSeq.Text)` fails on an empty field if a new record ever reaches save without a sequence assigned. The `BuscaChave` result is assigned to `viRetorno` and never used, so I should confirm whether `Salva` depends on its side effects.

Tests should pin down several things. Cancel on a new record closes the form and leaves `CV_colRetorno` False, while cancel on an edit restores the stored values. Save with a blank sigla, or with a malformed issue or expiry date, shows the right message and does not call `Salva`. Empty dates are saved as empty strings, not as mask characters. Each radio option maps to its approval code. A note over 250 characters survives a save-and-reload round trip. A successful save sets `CV_colRetorno` True, writes one audit entry with the right Inclui/Edita label, and returns the form to mode 0.